In the Gantt hierarchy chart designer, two design-time problems need fixing. First, disposing the designer throws when the chart has no Gantt model assigned. Second, resetting to the default table columns does not tell the designer host that the chart changed. As a result, the edit is not marked dirty, not serialized, and not undoable. Both should behave like a normal designer operation.

In the designer's Dispose, I unhook TimeLineChanged and then unhook the four model handlers (ActivitiesChanged, ReservationsChanged, ConstraintsChanged, ResourcesChanged) from hc.GanttModel with no check. The existing comment even says the code assumes a model is present. A chart dropped on the surface without a model, or one whose model was cleared, therefore throws a NullReferenceException during dispose. I'll wrap only the model unsubscriptions in a null check on hc.GanttModel. The timeline unhook stays unconditional, and base.Dispose still runs either way. Where the handlers get subscribed probably deserves the same guard, and that still needs a look.

ResetDefaultColumns calls chart.ResetTableColumns() directly and then refreshes the HTML. Nothing notifies the host, so the change isn't persisted and the undo engine never sees it. I'll fetch the TableColumns property descriptor and the IComponentChangeService. I'll raise OnComponentChanging before the reset and OnComponentChanged after it, skipping both if the service is absent. Going through the descriptor's SetValue isn't an option because the operation is a reset, not an assignment. For old/new values I'll pass the collection reference taken before the reset. That is probably the same instance afterwards, so it is only approximate. Tests should check that dispose with a null GanttModel doesn't throw, and that the reset fires changing and changed events for TableColumns.